When a Bezier curve (quadratic or cubic) is moved on the canvas, its stored points shift, but its adorner does not follow. The ghost curve, the guide lines and the drag handles stay where the shape used to be. After a move, the Bezier adorner should track the shape the same way the line adorner already does, so the handles stay usable on the shape.

Right now the Bezier adorner reads `_p1`, `_p2`, `_cp1` and, for a cubic with a fourth entry, `_cp2` from the `Tags` object. It does this only once, inside the constructor. It then builds the geometry from those cached fields. When `OffsetElement` shifts the points in `Tags`, nothing tells the adorner, so its cached points go stale and the curve, guides and thumbs stay behind. Following the line adorner's approach, I'll pull the reading into a `ReadPoints` method. I'll hook the adorned path's `LayoutUpdated` event, and in it re-read, call `UpdateGeometry` and `InvalidateArrange`. I'll do the same in the arc adorner, which has the same flaw with its `Point[]` tag. I'm not adding a separate notification from the move code. Mirroring the existing adorner keeps the three consistent.

`LayoutUpdated` fires often, and `UpdateGeometry` itself may trigger layout. So I guard the refresh on `Points[0]` differing from the cached `_p1`. That avoids needless rebuilds and loops. The catch is that this compares only the start point. A change to another point while the start stays put would not trigger a refresh, though a whole-shape offset always moves the start. A test should move a quadratic and a cubic Bezier and check that the ghost path and every thumb, both controls included, land on the new positions. It should also check that dragging a handle afterwards still works and does not snap back.